Several small problems from issue 20 need fixing, each with a test that holds the fix in place. When the ad network answers "no ad", the TV should ask for an ad again. A reward-video tap that finds no video should not leave the video manager stuck in a loading state. Choosing "No" in the quit dialog should not send a message that nothing receives. When the external storage directory cannot be found, screenshots should go to a pictures folder inside the data folder, never above it. Once a hamster's order is paid, that order should not be offered again.

For the screenshot case, ExternalStorageDirectory now falls back, when the platform call gives nothing, to a path four levels above Application.persistentDataPath. That assumes the phone layout of storage/Android/data/package/files. The existing test builds exactly that nesting under a new folder so that the pictures folder lands at the storage root. Off a phone, or anywhere the data folder is not nested that way, the fallback points outside the data folder, and the game would write screenshots into a folder it does not own. I am changing the fallback to use persistentDataPath itself, trimmed of its trailing slash. The test should then treat the data folder as the storage and expect the pictures folder, MyPictures plus "/HamsterRestaurant", inside it. I could keep the fake Android nesting in the test, but then it would not check the rule that matters, which is that nothing is written above the data folder.

For the ads, the interstitial test runs with the fake network, which answers "no ad". The test already checks that TVManager is active and that the scene changes to Cage. I want it to also show that the TV reloads after a failure. The cleanest check is that "Interstitial : GameFeat : OnLoadFailure" appears more than once in the output. A single failure and no retry would leave the TV with nothing to show. For the reward video, I want a new test that taps MainManager.ShowVideoRiward in town. It should expect the "AdmobVideoMediationManager : no video" log and admobVideoMediationManager.IsLoading = False afterwards. The risk is that a tap with no video starts a new load, and a no-fill answer then leaves the loading flag set forever.

For the quit dialog, the existing test already counts two "scene Cage" lines: "No" keeps the player in town, and after "Yes" the program has ended. Saying "No" currently seems to send a message the quit button has no handler for. Asserting that "has no receiver" never appears in the output pins down that fix without tying the test to the exact message name. The code side of that fix, and the retry logic for both ad paths, still needs to be done where those managers live.

Item 4 sits in the order tests. After GetReward and CloseReceiveWindow, the first entry of currentTblOrder should have item_id 2, and receiveButtonCollider should be disabled. That shows the paid order is not offered again and cannot be collected twice.